The test suite has no coverage for what a new player sees on their first visit to the deck editing screen. A player with the tutorial flag at 0 should get the upgrade tutorial first: tapping the overlay starts an upgrade. That should be followed by the free upgrade card tutorial, where tapping takes the card and it lands in the stored units. The deck picker's swap button must stay hidden during all of this and appear on the next visit. We want a test that pins this flow down so later changes cannot silently break onboarding.

The existing tests in this class run against a player who has already skipped the tutorials, so the path through EditDeck that shows the upgrade tutorials is never exercised. I need a fact that sets `user_data.flags.tutorial` to 0 and gives the player some salvage so an upgrade is affordable. It must also clear the `TutorialComplete_` PlayerPrefs keys for the relevant ids (500, 501, 550, 600, 640, 650, 660) so that state left from earlier runs can't mark them done. One subtlety: the tutorial manager probably reads its data before the player manager reads the flag. I refresh twice so the second read sees the new flag, and I leave a comment explaining that.

The test then navigates to EditDeck and waits for `Managers.Tutorial.IsVisible`. It asserts that `SwapDeckButton` is inactive. It finds the tk2dUIItem overlay that is the parent of the `TutorialMessageView`, waits half a second so the tap isn't swallowed, and simulates a click. After that it waits for tutorial 500 to complete and for the `CardReceivedPopup` to show. The overlay is looked up again rather than reused, since the second tutorial may put up a new view. A second tap should complete 501 and restore `TouchEnabled`. Unit 100000 should then appear in the stored `user_units`, which is the free upgrade card. A fresh `GoTo(TScreen.EditDeck)` must show the swap button.

Because this test changes shared server-side player state, the cleanup goes in a finally block. It sets the flag back to 1, refreshes and goes Home, so a failure partway through doesn't leave later tests on a tutorial player. The PlayerPrefs keys are left as they end up. Most waits go through `game.Run` with a timeout, and the tutorial stages carry a message, so a hang reports which stage stalled instead of blocking the suite.